In the console "Alarm"-style modes, the Enter handler resets the message buffer right before calling InformUserOfCurrentState, and that method resets it again. The reset is done twice, and the comments describe it inconsistently. I want one place to own the reset, with behaviour unchanged: every message still starts empty after Enter.

Today, when Enter is pressed with a non-empty buffer, the handler shows the text with MessageBox.Show. It then assigns a new StringBuilder to _StringBuilder, writes a newline, and calls InformUserOfCurrentState. That method immediately assigns another new StringBuilder before clearing the line. The first reset does nothing useful, and its "Attention!" comment suggests the buffer would otherwise carry over, which isn't true given the call that follows. So I'll drop the reset in the Enter branch and let InformUserOfCurrentState be the single place the text starts afresh. I'll reword its comment so it covers both the after-message case and the mode-reselected case.

The same duplicated pattern exists in several sibling components, including the ProgramShortcuts one, so I'll apply the same edit to each. Nothing reads the buffer between the newline write and InformUserOfCurrentState, so ordering isn't a concern. A test should type text, press Enter, type new text, and press Enter again, then check that the second message contains only the new text.